Loading a configuration leaves things behind when something goes wrong. If the decrypted file can't be deserialized, its stream stays open and the temporary ".z" file stays on disk. The resource and the temp file should be released whether or not loading fails, so repeated failures don't pile up locked or stray files.

Right now `XMLDeserializeFromFile` opens a `FileStream`, deserializes, and only then calls `fs.Close()`. An exception from `Deserialize` on malformed XML skips the close and leaves the file handle open. `GetConfiguration` decrypts `actchn` into `tempn`, deserializes it, and deletes the temp file afterwards, so any failure in between leaves the decrypted file on disk. The open handle from the first method would also block that delete.

I'll wrap both sequences in try/finally instead of switching to `using`, which keeps the existing explicit `Close` and delete calls. In the cleanup I'll check `File.Exists(tempn)` before deleting, because `DecryptFile` may throw before it creates the file. A test should feed an invalid decrypted file and assert that the exception propagates, that the stream is closed, and that no ".z" file remains.